In the text preview editor's save path, the temporary file that holds the new content is named as if it were a backup. It is not one. No copy of the replaced file is kept, and the file is moved onto the target or deleted. The misleading name makes the save logic harder to follow and invites wrong assumptions. The names should say what the file really is, with no change in behaviour.

The save routine in TextPreviewEditSession builds a path in the target's folder: a dot, the file name, a GUID and ".tmp". It calls this path backupPath and the stream backup. It opens the file with CreateNew, writes updatedBytes and flushes it to disk. It then compares the current bytes on disk with savedBytes and throws ExternalChange on a mismatch. Otherwise it calls File.Replace with a null third argument, so no backup of the replaced file is made. A finally block deletes the path, ignoring IOException and UnauthorizedAccessException. The file is a staging file, but "backup" suggests a preserved copy of the old contents, and with File.Replace that word is easy to confuse with its backup argument, which is deliberately null here.

I'll rename them to tempPath and tempStream, which matches the existing comment about "the temporary file". This is a pure rename: the same path format, file modes, flush, comparison, Replace call and cleanup. The comments already describe the file as temporary, so they can stay. No test should change. The existing save tests should still show that no stray .tmp file is left after a success or after an external-change failure.